Two client flows hide failures. When an auto-connect with no error callback fails to start a group connection, the error is swallowed, so the caller cannot tell the attempt failed. The connection-quality banner also keeps its "网络波动较大" (network unstable) warning after the link comes back online. Failures should reach the caller when no error handler is set, and a recovered connection should clear the warning.

In the group connection path, `StartConnectionAsync` with an `OnError` callback reports the failure through that callback ("已登记后台自动重试") and keeps the dnet out of `ConnectList`. When `OnError` is null, which is the auto-connect case, the failure probably gets dropped. Auto-connect callers then see a normal completion and never learn the attempt failed. I want the failure rethrown when there is no callback and kept on the callback path when there is one, rather than throwing in both cases, which would break the UI flow. The test pins this down with `grp-3` and `OnError = null`, expecting an `InvalidOperationException` before `StopRecoveryTimer` runs.

For the quality banner, I need `ShowOnline` to remove the "网络波动较大" text that an earlier weak state left behind. `ShowWeak` and `Hide` should keep working as they do now. The test calls `ShowOnline(null)` after `ShowWeak` and asserts that the warning text is gone.